On this form, the four text fields S_1 to S_4 only offer the standard Windows right-click menu. Users who fill in these fields want a right-click menu of their own, in Chinese, with 全选, 复制, 剪切 and 粘贴, and a separate entry labelled 餐饮服务监管网 that opens the food-service supervision website. That way they can look up reference text and paste it without leaving the form. The same menu should appear in all four fields. Each command must act only on the field the user right-clicked.

S_1 through S_4 are single-line TextBoxes, each 488 by 21, placed one under another in the group box. Some have AcceptsReturn or AcceptsTab set, and none has a ContextMenuStrip. Right-clicking them therefore brings up the built-in Windows edit menu. That menu has no room for an application entry, and its wording follows the OS rather than the form. The form also has no components container yet, because until now nothing on it needed one.

I'll build one ContextMenuStrip in the designer and give it to all four boxes. The menu holds 全选, a separator, 复制, 剪切, 粘贴, another separator, and 餐饮服务监管网. Four copies of the same menu would mean four sets of handlers for identical behaviour. Catching MouseUp on each box and building a menu on the fly would also work, but that keeps the menu out of the designer. With one shared strip, each handler has to find out which box was clicked. I plan to read the strip's SourceControl, cast it to TextBox, and do nothing if the cast fails. I'm making the strip field public, unlike the private items, so other code can probably reuse or extend this menu. I'll check whether anything actually needs that.

Adding the strip means creating this.components and passing it to the ContextMenuStrip constructor, so the menu gets disposed with the form. The Dispose override in this designer file probably already disposes components when the field is not null, as the standard template does. I still need to confirm that, or the new container will never be released. I'll also bracket the strip with SuspendLayout and ResumeLayout(false), next to the existing calls for gbox_chaozuo and gBox.

The code-behind needs five click handlers: 全选ToolStripMenuItem_Click, 复制ToolStripMenuItem_Click, 剪切ToolStripMenuItem_Click, 粘贴ToolStripMenuItem_Click and 餐饮服务监管网ToolStripMenuItem_Click. Without them the designer code will not compile. The edit handlers can use the TextBox's own SelectAll, Copy, Cut and Paste. Those methods do nothing when the selection is empty or the clipboard holds no text, so I avoid the exception Clipboard.SetText throws on an empty string. The website handler should open the address in the default browser. If launching it fails, the handler should catch the error and tell the user in a message box instead of crashing the form.

Replacing the default menu has a cost: the built-in 撤销 and 删除 entries go away. Ctrl+Z still works from the keyboard, so I accept that. If users complain, an undo item can be added to the strip later. Cut and paste should probably be disabled or skipped when the box is ReadOnly. None of these four boxes is read-only now, but a guard costs nothing.

To test by hand, right-click each of the four boxes and check that the same menu appears. Check that 全选 selects text only in the box that was clicked, not in whichever one has focus. Copy with nothing selected and confirm nothing breaks. Paste while the clipboard holds an image or nothing at all. Cut and paste should leave AcceptsReturn and AcceptsTab behaving as before. The website entry should open the browser once per click. Closing and reopening the form several times should not throw, which confirms the container is disposed cleanly.